Two model instances deserialized from identical JSON that includes unknown fields compare as unequal and hash differently. Extra properties are only equal by reference. Models should compare unknown properties by content so they work in sets, dictionaries and round-trip checks. This applies to every model.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately parsed objects with the same extras are therefore never equal, and an instance carrying extras is equal only to itself. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based, so it agrees with Equals but is useless for content. The right basis is the underlying `_jsonExtensionData` token. `AdditionalProperties` is probably a dynamic view built from it, with no structural equality of its own. I will use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in the hash, so the two stay consistent. DeepEquals should treat two nulls as equal.

The comments in Equals that describe reference semantics become wrong and need trimming. The same edit has to go into every model that uses this pattern. The hash is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I need to check that the nullness of the two always matches. Tests should cover these cases: same JSON with extras gives equal objects and equal hashes, different extra values give unequal objects, and objects with no extras stay equal.